On the document item-links screen (tabt072), the only way to pick a document is to pass its number as the first request parameter. Typing a number into the Documento field does nothing, because the form has no control to post it and fetch that document with its links. Users need a way to load a document by the number they enter on the form, not only by building a URL.

The drawing code today writes the document fields, Documento and Aplicação, then closes their table and goes straight into the GRID1 link grid with its three blank rows and the buttons. Nothing between the fields and the grid lets the user send the number typed into edtDocNro back to the server. The entry point can take the number from a post as well as from the first parameter, and the summary comment should say so ("the first parameter, else the posted number, names the document"). What is missing is a control that posts the number. I will add a "=>" button right after the field table, drawn with DrawButton and posting the event "EGET.". It uses the existing bttBtn_get_Internalname, bttBtn_get_Visible and bttBtn_get_Enabled members. I still need to confirm those members are declared and set, and that the request entry really handles EGET by reading the posted A258DocNro.

Putting the button next to the number field, instead of among the bottom buttons, keeps the action beside the value it acts on. A test should check two things. First, entering an existing number and pressing "=>" loads that document and its links. Second, when a first parameter is also given, it still takes precedence over the posted number, and the button does not write any link rows.